In the online shop, the try-on model keeps responding to touches even after the player switches from the model view to the item's attributes panel. Taps on the attributes panel can end up on the hidden or overlapped model. When attributes are shown, the model should stop taking input. A UI test should cover this.

The UI smoke test cycles through every main-menu status and checks that each panel's m_uiRoot is active. It never checks the shop's try-on dummy. GameUIShop holds an InGameDummy in m_dummy, and ShowAttributes switches the panel to the attributes view. The dummy's Collider probably stays enabled through that switch. A raycast aimed at the attributes panel can then hit the model and rotate it or change its dress instead of reaching the UI. I want ShowAttributes to turn off the dummy's collider. Switching back to the try-on view should turn it on again. I'm not deactivating the whole dummy, because that would reset its loaded dress and force it to reload. Whatever path restores the model view still needs a look.

In the test, after the main-menu loop, I set the status to E_ONLINESHOP. I then wait with RunUntil, up to 10, for tryOn.CurrentDress to be non-null. This makes sure the model has actually loaded before the switch; otherwise a later load could re-enable the collider. After that I call ShowAttributes and assert that the Collider is disabled. The existing EnterMap(201) HUD checks run afterwards as before.